The OK handler that sets a custom property on one or all open Inventor documents, and the helper that writes the property, use meaningless local names such as obj, array, array2, num, num2, num3, num4 and flag. To tell failures from overwrites from newly created properties, a reader has to trace every branch, and the existing comments have to refer to these opaque names. I want the locals to say what they hold, in the same German vocabulary as the rest of the form. Behaviour, messages and counts must stay exactly as they are.

Today btnOk_Click builds the value to write in a variable called obj. It takes the text from txtWert, a date from dtpWert, a parsed number, or a boolean from cboJaNein, depending on the type chosen in cboTyp. When no yes/no choice is made, obj stays null and the run stops with a message. For a single file it calls SetzeEigenschaft once. For all files it copies the combo items into array, keeps per-file results in array2, counts failures in num and zero results in num2, and derives num4 as the item count minus both. SetzeEigenschaft first tries to assign the value through the property set and records success in flag. If that fails it tries Add, and it returns num as 0, 1 or -1.

The problem is readability, not behaviour. SetzeEigenschaft returns 0 when the existing property was overwritten, 1 when it was newly added and -1 when Add threw. The caller's counters mirror exactly those cases, but the names num, num2 and num4 hide that. A reader has to match the switch on num3 against the helper's return paths to learn that num counts failures and num2 counts overwrites. The comments already explain the intent and lean on these names, for example "its result stays 0 in array2".

I'm renaming consistently rather than restructuring. obj becomes wert, which matches the parameter name SetzeEigenschaft already uses. array and array2 become dateien and ergebnisse. num and num2 become fehler and ueberschriebene, num3 becomes ergebnis, and num4 becomes angelegt. In the helper, num becomes ergebnis and flag becomes ueberschrieben. I'm keeping the names German because the form's other identifiers (SetzeEigenschaft, chkBauteile, Fehlerauswertung, ueberspringen) already are. I could introduce constants or an enum for the three return codes, which the code itself almost asks for. But that touches the helper's contract and the Fehlerauswertung constructor, which takes the int array, so it belongs in a separate step.

One name needs care. angelegt reads as "created", which fits items whose result is 1. The existing comment says that items returning neither 0 nor -1 are counted there, skipped items included, since their result stays 0 in the array without bumping either counter. I'm leaving the arithmetic and that comment untouched, so the number shown is the same as before. The variable a is also reused as the loop's file name after serving as the selected type. I'm leaving that reuse as is, because renaming it would mean splitting the variable, which is more than a rename.

Everything else stays put: the comments that mention obj and array2 get updated to the new names, and the call to Fehlerauswertung gets the renamed arrays. The string resource IDs, the MessageBox calls, the rule that the summary shows only when there are no failures, and the skipped-document logic all stay identical. It's a local rename inside one file, so nothing outside the form needs changing.

A test should confirm nothing moved. For a run over several documents, the per-file results handed to Fehlerauswertung should match what SetzeEigenschaft returned, with skipped documents left at 0. The summary count should follow the documented example: 5 files, 1 failure and 2 zero results give 2. The summary should appear only when there are no failures. The null-value path for an empty yes/no choice should still stop before any document is touched.